The field-backed property getters in the J2xx binding class each store the value they read from `_members.InstanceFields` in a local `__v` and then return it on the next line. That gives every getter two lines where one would do. With dozens of near-identical properties, the extra local clutters the file, makes reviews of these accessors slower, and hides the real shape of each getter. I want every getter to return the field value directly. What each getter reads and returns must not change, and neither must the setters or the existing comments.

Every getter here, such as `ACSchmittInput`, `CBus0` through `CBus6`, `I2CDeviceID` and `RS485EchoSuppress`, follows the same pattern. It declares a `const string __id` naming the Java field and type suffix, such as "InvertCTS.Z" or "I2CSlaveAddress.I". It then calls the typed accessor on `_members.InstanceFields` (`GetBooleanValue`, `GetSByteValue`, `GetInt16Value` or `GetInt32Value`), assigns the result to `var __v`, and returns `__v`. The local is never read anywhere else and never transformed. It is pure ceremony.

The fix is to collapse the assignment and the return into a single `return` of the accessor call. `var` infers the accessor's return type, so the expression already has the property's type: `bool` for the `.Z` fields, `sbyte` for the `.B` fields, `short` for `A_DeviceTypeValue.S`, and `int` for the `.I` fields. Returning it directly involves no new conversion, and the compiler produces the same behavior. No caller can tell the difference.

I'm keeping `const string __id` in each getter and not hoisting it. The setters declare the same constant in their own scope, and a getter and setter pair each holding its own id is the pattern the rest of the file follows. I also considered expression-bodied getters, but that would drop the `__id` constant or force a different layout from the setters next to them. The goal is a smaller, uniform edit, so the block bodies stay.

I have to be careful with the comments that sit inside some of these properties. These include the note on the signed Java byte and masking with 0xFF, the 0xFFFF-reads-as--1 remark on the short, the CBus note about valid codes, the FT1248LSB naming remark, and the range notes on the I2C ints. All of them stay where they are, because they describe the return value and are still accurate. The setters are untouched.

Edge cases are few, because the semantics don't change. A negative `sbyte` from a stored 0x80 still comes back as -128, and a short of 0xFFFF still comes back as -1. Any exception thrown by the accessor, for example when a field id doesn't resolve, propagates exactly as before, since nothing sat between the call and the return. I need to apply the edit to every property in this pattern so the file stays consistent, and I should check the remaining getters in the file beyond these for the same `__v` idiom.

A test doesn't need new logic, but it should pin down that round-tripping still works. For a representative property of each type, set a value and read it back: a `bool` such as `InvertTXD`, an `sbyte` such as `CBus3` with a value at or above 0x80 so the negative read-back is checked, `ADeviceTypeValue` (or whatever the short property is called) with 0xFFFF, and an `int` such as `I2CSlaveAddress`. Each value read back should equal what was written, exactly as before the cleanup.